The recent-files manager is fragile in two ways. On a clean machine, or whenever the folder for the recent-files list does not exist yet, or when another instance is holding the file at that moment, creating the manager throws instead of starting with an empty list. Once running, a change made by another instance can be picked up at the same moment this instance adds or removes an entry. The in-memory list can then be corrupted, or left half-loaded after a failed read. Startup should always succeed, and the list should stay consistent.

Today the constructor opens recentFilesFileName with an ExclusiveFileStream in OpenOrCreate mode, and only then enters a try/catch that logs "Failed to initialize the recent file". The try sits inside the using, so the catch covers reading and repairing the content but not opening the stream. If the folder is missing, OpenOrCreate cannot create the file, and the exception escapes the constructor. The same happens if another instance holds the file exclusively at that moment. Either way the application fails to build the manager over a list that is only a convenience.

I plan two changes. First, I call Directory.CreateDirectory on dir before touching the file. That call does nothing if the folder already exists, so it is harmless on every start after the first. Second, I swap the nesting so the try wraps the using. A failed open is then logged as a warning like any other initialization failure, and the manager goes on with the empty RecentFiles it has already created. The watcher is still set up afterwards, so a later change by another instance can still fill the list.

The second problem is threading. NotifyRecentFilesChange is probably called from the FileSystemWatcher's event, which runs on a thread-pool thread. AddRecord and RemoveRecord are probably called from the UI. Both sides touch myRecentFiles.Files, either by mutating it or by letting Read rewrite it in place. Nothing serializes them, so a search, remove, insert and trim in AddRecord can overlap with a reload. The list can end up scrambled or throw mid-update. I'll add a private readonly syncRoot object and take it around the whole read-modify-write in AddRecord and RemoveRecord, including the write to disk. I'll also take it around the reload in NotifyRecentFilesChange. Holding the lock during file I/O is acceptable because the file is small and writes are rare. Keeping the write inside the lock also keeps the disk order the same as the in-memory order.

Locking the reload is not enough on its own. Today Read fills myRecentFiles directly, so a read that throws partway leaves a half-loaded list, and the catch hides that. I'll read into a fresh RecentFiles and assign it to myRecentFiles only after the stream closes without error. A failed reload then keeps the previous list untouched. The cost is that myRecentFiles becomes a new instance. I still need to check whether anything holds on to the old object or its Files collection, for example through a binding or a property that hands out the list, because that holder would no longer see updates. Any other members that read myRecentFiles.Files also need a look to see whether they should take syncRoot too.

Some edge cases I need to keep straight. The early return in AddRecord, when the name is already at index 0, now sits inside the lock, and that is fine. This instance's own write will fire its watcher, and that handler will simply wait on syncRoot and reload what was just written. AddRecord and RemoveRecord still let an open failure propagate, as they do now. I'm leaving that behaviour alone here.

Tests should cover four things. Constructing the manager with a missing directory must not throw and must create the directory. Constructing it while the file is held exclusively must log a warning and yield an empty list. A notification whose read fails must leave the existing entries unchanged. Concurrent AddRecord calls interleaved with NotifyRecentFilesChange must leave a list of at most MaxRecentFilesCount distinct entries, without exceptions.